Two problems show up in hazard encounters. When a fight starts after hitting the wolf, the first direction arrow appears at once, and a key pressed in that first moment can be scored as a wrong answer that costs pinecones. The first arrow should wait one full cooldown, and earlier presses should change nothing. Also, hitting the eagle after an earlier thorns hit must still kill the player without logging an exception.

In TouchCtrlCenter, qteTimer starts at 1f and qteCD is 1f. A counter that starts equal to its cooldown is already due on the first frame, so the first arrow pops up the moment the QTE opens. A player still holding or pressing a key, here S, can then be graded against that arrow and lose 10 pinecones. Starting qteTimer at 0f makes the first arrow wait a whole qteCD, like every later one. I prefer this to adding a separate grace flag, because the timer already expresses the cadence. The test hits the wolf with RewardNum 50, presses S, and at 0.9 seconds in checks that pineconeNum still reads "50", eventScore is 0 and tipArrow is hidden. At 1.1 seconds tipArrow must be shown. Then the existing answer checks run.

The eagle case comes after a thorns hit and a 3 second wait. The player must die, and nothing containing "Exception" may reach Console.Error. The test swaps in a StringWriter around the eagle hit and restores the old writer afterward. The actual fault is probably stale state left by the thorns hit in another file, and that still needs a look.